The penalty sheet form's code does not build. Several display methods on the attendance and penalty-line data sources (the policy line description, penalty amount, warning flag and deduction amount) are declared as overrides, but the data-source base class has no such methods to override. Separately, the lateness lines data source assumes a range on WorkerPenaltyRefRecId already exists and sets its value without checking. When that range is missing, refreshing the grid fails instead of filtering to the current month penalty. The form should compile, and the lateness lines should always show only those of the selected worker month penalty.

Right now the display methods getPolicyLineDesc, dispPenaltyAmount, dispPenaltyIsWarning and dispDeductionAmount carry `override`, as if FormDataSource declared them. It does not, so the compiler has nothing to match them against and rejects them. The other partial pieces of these data sources also need a look. In the missing-punch piece the same methods are wrappers that check for a chain-of-command extension and then call a local body. That only works if the wrappers are the first declaration, marked `virtual`. So in this file I drop `override` and declare them as plain public methods. I leave their bodies alone: dispPenaltyAmount, dispPenaltyIsWarning and dispDeductionAmount each still call findByRefTransaction separately with MPPenaltyType.Absence, and the deduction lookup still passes NoYes.Yes to select the deduction entry.

The lateness executeQuery has the real runtime problem. It calls findRange on WorkerPenaltyRefRecId and immediately calls value() on the result, so a query with no range defined there breaks the next line. The absence data source avoids this by creating its range. One option is to guard the range inline here. I would rather move the body into a single helper in MPPenaltyTable.6.cs that finds the range or adds it, then sets it to SysQuery.value of the current MPWorkerMonthPenalty RecId. That way the range is always set just before base.executeQuery, and the logic sits in one place with the other query code. executeQuery then only calls that helper, whose name is unclear but which the rest of the form's pieces already expect.

Data-source class names elsewhere are changing to the _DS form, and the form's fields are declared with those types. The classes in this file probably need matching names, and I should confirm that. A test should check three things: the form compiles; opening it with no predefined lateness range still loads lateness lines; and moving between worker month penalties refreshes the lines to the selected RecId.